The measurements tab of the appointment treatment form is hard to maintain because its controls and event handlers have names that say nothing, or the wrong thing, about what they do. The height, weight, unit and BMI fields are called First/Second/Result. The history buttons call handlers named after appointments, editing and refreshing, when they actually add, remove and select measurements. Anyone reading or changing the BMI or measurement code has to trace each name by hand. The names should describe the real field or action, and the form must behave exactly as it does today.

Today the measurements tab holds FirstTextBox, SecondTextBox, FirstComboBox, SecondComboBox and a read-only ResultBox. From how they are used in Validate_measurements_Input and the BMI routine, FirstTextBox holds height and SecondTextBox holds weight. FirstComboBox is the weight unit, and SecondComboBox, which sits on the tab page itself, is the length unit shared by every length field. ResultBox shows the computed body mass index. The existing doc comments already have to translate these names, for example "Height (FirstTextBox)", and the BMI routine, BuildResultCode, carries a comment admitting that its isOkMinute and isOkHour flags have nothing to do with minutes or hours.

The handler wiring is worse, because some of the names point the opposite way. buttonHistoryFirst calls OnNewAppointment, which creates a new Measurements object. buttonHistoryPrevious calls OnEditRequested, which runs Remove_measurements. buttonHistoryLast and a double-click on measurementsGrid both call OnRefreshRequested, which runs Select_measurements_row. checkEnabledA's CheckedChanged calls HandleFormLoad, which reloads the measurements data and re-runs enable_or_disable_my_measurement. dateSubtreatmentStart.ValueChanged calls OnResetClicked, which only reloads the data. The unit combo and text box events also have names crossed with their senders: FirstComboBox.SelectedIndexChanged goes to OnFirstTextChanged, and FirstTextBox.Leave goes to OnFirstComboChanged.

I am renaming rather than adding more comments, since comments are already failing to keep up. The fields become heightTextBox, weightTextBox, weightUnitComboBox, lengthUnitComboBox and bmiTextBox. The handlers become OnNewMeasurementClick, OnRemoveMeasurementClick, OnSelectMeasurementClick, OnMeasurementsFilterChanged, OnMeasurementsDateChanged, OnWeightUnitChanged, OnHeightLeave, OnWeightLeave and OnLengthUnitChanged. BuildResultCode becomes UpdateBodyMassIndex, with its locals renamed to match. I leave the button field names, such as buttonHistoryFirst, and the generic labelMeasurementN and textMeasurementN fields alone for now, so the change stays bounded and easy to review.

Each control's runtime Name is still set from ResourceStrings.GetString with the same argument as before. Renaming the C# field therefore does not change the control's Name, and anything that looks controls up by Name keeps working. Every property assignment and every subscription in InitializeComponent moves with its control unchanged. That covers locations, sizes, tab indexes, the Items lists and the ReadOnly flag on the BMI box. Only the identifiers differ.

This is a partial class, so the renames have to land everywhere at once or the build breaks. That means the field declarations in the other designer partial, the handler definitions in the handler partial, and the clearing code and both validation methods in the main form file. OnWeightUnitChanged, OnHeightLeave, OnWeightLeave and OnLengthUnitChanged are defined outside the hunks I am working from, so I still need to find and rename their definitions. I also need a wider search for the old names First*, Second* and ResultBox in any other file.

The first check is that the build succeeds, since the compiler will catch any missed reference. Behaviour tests should then confirm the wiring did not shift. The new-measurement button should create a fresh Measurements object. The remove button should remove a measurement. Both buttonHistoryLast and a grid double-click should select the current row. Toggling checkEnabledA or changing the date should reload the data. Entering a height and weight with both units chosen should fill bmiTextBox, and leaving a unit unset should blank it. Validation should still accept a weight only when a weight unit is chosen.